Across the project there are many casts that convert a value to the type it already has, or that convert an argument the receiving call already accepts: int to int, float to float, string to string, GameObject to GameObject. They add noise, trigger redundant-cast warnings in the IDE, and make real conversions harder to spot. I want them gone so the code reads cleanly, with gameplay staying exactly the same, including spawn row choice and line scaling.

In this file, the line's localScale comes from LineRect indexed with (int)TetojisCore.KanjiPartsSize. The spawn row check reads KanjiFormation.FieldMap in column FIELD_WIDTH / 2 - 1, at rows computed as (int)Define.FIELD_HEIGHT * 6 / 8 minus one and then as is, falling back to plus one without reading it. Because of precedence, the cast applies only to FIELD_HEIGHT. The multiply and the division then run as integer math. So if FIELD_HEIGHT and KanjiPartsSize are already int, both casts do nothing. They probably are: the sibling expression FIELD_WIDTH / 2 - 1 indexes the same array with no cast, and I will confirm this against their declarations. Dropping the casts keeps the integer division and the three candidate rows unchanged. I am not going to pull these expressions out into named row constants. That would be a separate refactor, and this pass should only delete casts with no effect.

The same sweep covers the other scripts. It drops the "as GameObject" and (GameObject) wrappers where Instantiate is given a GameObject, float casts on int-to-float assignments, the (string) casts on Deck entries, and the UnityEngine.Object casts around the slider null check. If KanjiPartsSize turned out to be an enum, or FIELD_HEIGHT a float, removing the cast would fail to compile rather than change behavior silently, so a clean build is the first check. Beyond that, a test should confirm that spawn row selection still returns the same three rows when those cells are free or occupied, and that each KanjiPartsSize value 0–3 still picks the same LineRect scale.